The RegressionModel constructor takes an array of valid row indices but ignores what it contains. It only uses its length and fits on the first rows of the data. Callers that pass a subset of rows get a model fitted to the wrong observations. The fit should use exactly the rows that valid lists.

Right now the constructor loops i from 0 to valid.Length and reads data[i] for both the target in column 0 and the features. So valid only decides how many leading rows go into data_ans and data_ag. The doc comment even says the entries are never read. Any caller that passes scattered indices, such as a sampled or filtered subset, silently trains on the wrong rows. The fix is to read data[valid[i]] everywhere inside the loop, including the inner column bound. The design matrix row counter k still advances once per listed row, so the matrix layout does not change. The leading column of 1s for the intercept stays as it is.

Edge cases are duplicate indices, which now give repeated rows, and out-of-range indices, which will throw. Every listed row still has to have as many columns as data[0]. A test should pass a non-prefix index set, for example the odd rows, and check that the coefficients match a fit on exactly those rows, not on the first valid.Length rows.